On the rubber-scale user control, binding the weighing value, rubber barcode, rubber section, scale and conveyor photo-eye states, or the gum arrow flags from XAML does not behave like binding a normal dependency property. A binding on one of these attributes is not reliably recognised, so the displayed value, the images and the arrows do not follow the view model. The control should expose these properties the standard WPF way, so that markup bindings, styles and designer tooling work. Existing behaviour must stay the same: the callbacks that swap images, the defaults, and the registered names.

The control registers eight dependency properties under the names WeighingValue, RubberBarcode, ScalePS, ConveyorPS, GumArrowToRubber, GumArrowToConveyor, GumArrowToMixer and RubberSection. The static fields that hold them are named xWeighingValue, xScalePS and so on. WPF's XAML loader finds a dependency property for an attribute by looking for a public static field named after the property with the suffix "Property". For example, it looks for WeighingValueProperty. When it finds no such field, it falls back to the CLR wrapper. Putting a Binding into a plain CLR setter fails, because a Binding can only target a dependency property. So markup like WeighingValue="{Binding ...}" on this control probably throws or does nothing, even though the property itself is registered correctly. Tools such as the designer and animation paths rely on the same convention.

The fix is to rename each field to its registered name plus "Property". Keeping the old fields and adding aliases would mean two public handles to one property, which is confusing. Changing the registered names has no benefit, because the loader searches by field name. A rename keeps the registration calls as they are: the same string names, owner type, metadata and changed-callbacks. Only the identifier that code uses to reach them changes.

Inside the file, the change reaches the CLR wrappers that call GetValue and SetValue through these fields: WeighingValue, RubberBarcode and RubberSection. Their getters and setters must now use the new field names. The wrappers for ScalePS, ConveyorPS and the GumArrow properties work differently. According to the comments, their setters store into Grade1, Grade2 and the attached grade properties, and swap the images. The changed-callbacks forward the new value into those setters. Those wrappers do not read or write through the renamed fields, so they stay as they are. The forwarding lambdas cast the sender and assign the CLR property, and they do not name the field either.

Two attached properties, GradePropertyGumToConveyor and the one registered as "GradeGumToMixer", also break the naming convention. Their registered names do not match their field names either. They are outside this task, and they are used as internal storage rather than bound from markup, so I leave them alone. The ScalePS and ConveyorPS comments describe the forwarding pattern without naming the old fields, so the documentation stays accurate.

Other code may refer to the old fields: code-behind in other windows, x:Static references in XAML, or SetBinding calls that pass ucRubberScale.xScalePS. I still need to search the project for every "ucRubberScale.x" reference. Any such reference would fail to compile, or in XAML fail at load time, once the fields are renamed. If any turn up, they need the new names as well.

A test should host the control in a small XAML snippet that binds every one of the eight properties to a view model. The test should confirm that loading does not throw and that changing each source value updates the control. For WeighingValue, RubberBarcode and RubberSection it should read back the value. For ScalePS, ConveyorPS and the three arrow flags it should check that the changed-callback fires and the matching image source switches between the on and off bitmaps. It should also confirm the defaults: false for the boolean properties, and 0 for RubberSection, which has no metadata.